When a deleted row in the smart collection is restored, it stays listed as pending deletion. Deleting it again afterwards does not work. Calling RejectChanges to undo all deletions can fail while it iterates. Restored rows should become fully deletable again, and RejectChanges should restore every deleted row cleanly.

Today the restore path reinserts the row through base.InsertItem at its recorded index and calls RejectChange on it. It never takes the entry out of _removedItems, so the dictionary still holds the restored row. Later deletion logic probably sees the row as already pending deletion and refuses or misbehaves. The fix is to remove removedItems.Key from _removedItems right after RejectChange, which matches the meaning of the dictionary: rows pending deletion.

That change breaks RejectChanges. It enumerates _removedItems directly and calls RestoreDeleted for each key, and RestoreDeleted now mutates the same dictionary, which throws during enumeration. Enumerating a snapshot with ToList avoids that, and it is simpler than collecting the keys separately or deferring the removal. A test should delete a row, restore it, delete it again, and check that it is gone. It should also delete several rows, call RejectChanges, and confirm that all of them come back with nothing left pending.